In the dice game, an odd/even bet is judged against whatever is in the input field when the dice stop, not against what was placed. If the player types during the roll, the outcome changes. The bet should stand as placed. Separately, numeric guesses of 0 or 1 are accepted even though two dice can never total less than 2.

Today, when the roll finishes and guessIsString is set, the win check compares playerInput against "odd" and "even". playerInput is the live field, so anything typed while the dice roll changes the bet after the stake is taken. It can also turn a win into a loss, or the other way round. The fix is to copy the input into a private string at the moment the odd/even bet is accepted, and to judge against that copy. The numeric guess already works this way, since guess is parsed once. Locking input during the roll would be a larger change to how the field behaves, so I keep the copy instead. The range check on guess also starts at 0. I raise the lower bound to 2, the smallest possible sum, and keep the upper bound at under 13.

The roulette script probably has the same flaw, with playerInput read when the wheel stops. It should get the same treatment. Tests should place a bet, start the roll or spin, type something different, and then check that the payout follows the original bet. For roulette, a fixed seed that lands on a known colour keeps that test deterministic.